The postbox test against the simulated bank covers too little. The bank's postbox now holds more documents, and the test's expectations no longer match what the bank delivers. The filter step also checks only that nothing remains, so it would pass even if the filter were broken. The test should check the full, ordered document list and a filter result that is not empty.

Right now the test onboards, unlocks, adds the Dravavan contact and opens the post tab. It then waits for exactly three items: "Kontoauszug Nr. 12", "Information" and "Kontoauszug Nr. 11". After marking the first item read, it applies filter 2.2 and waits for the list to be empty. The simulated bank's postbox now also delivers "Hinweis Zinsänderung" and "Kontoauszug Nr. 3", so there are five items. The count check would never be met, and the name order is wrong. The expected order puts one new document between the old ones and the other at the end, which is probably a date sort. I need to check that against how the bank dates them.

Filter 2.2 now keeps exactly the two new documents. I will compare names in order with SequenceEqual rather than a count. A count-based wait could pass on the wrong documents, while a name comparison shows that the filter picks the right ones. The checks on HasUnreadPostDocuments and the later switch to the unread view stay as they are. The unread assertions further down may need a look, because the unread set might have grown too.